In `getSpriteDataArrayFromExistingArrayWithNamesMatching`, the loop variable is called `_MGSpriteData`. That name looks like a private field and suggests a sprite-data type, but the loop walks over `MGBitmapFontCharacter` items. Rename it so the loop reads clearly. Behaviour must not change.

The method loops over `inArray`, a `List<MGBitmapFontCharacter>`, and skips the element that equals `inBaseExclude`. It splits each element's `spriteName` on '_'. If the name splits into more than one piece, it checks the base part against `inStringMatch` with `IndexOf`, and on a match adds the element to `returnMatchList`. The loop variable `_MGSpriteData` misleads in two ways. The leading underscore hints at a member field, and the name points to a sprite-data class, though each element is a font character. I will rename it to `candidate`, which says what it is: an item being tested against the match.

This is a local rename only. I will change every use inside the loop: the exclude comparison, the `spriteName` read, and the `Add` call. The filtering logic, the split character and the comparisons stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. Any existing behaviour tests should pass without edits.